Several member-reading helpers in the reader server API serialization helpers give their local variables meaningless numbered names such as jsonData1, jsonData2 and strList1. This makes it hard to tell a single member value from an array or one of its elements, which matters when reviewing the type checks and error messages. Please give these locals names that say what they hold, in the array, string-array, object and generic existing-member helpers. Behaviour must stay exactly the same: the same exceptions, the same message text and the same return values.

The helpers in ReaderServerApiCallSerializationHelpers pull a member out of a JsonData object by name, check its JSON type, and either return it or throw LowLevelReaderServerApiException with a formatted message. GetExistingArrayMember and GetExistingObjectMember read jsonObject[memberName] into jsonData1, test IsArray or IsObject, and return it. GetRequiredStringArrayMember gets an array through GetRequiredArrayMember, walks it, and builds a List<string>. GetExistingMember<TIntermediate, TReturn> casts the member to bool, int or string depending on the intermediate type, and catches InvalidCastException to throw a typed error.

The trouble is purely one of readability. The numbered names jsonData1, jsonData2 and strList1 carry no meaning. In GetRequiredStringArrayMember, jsonData1 is the array and jsonData2 is one element of it, and the only way to tell them apart is the digit. Elsewhere jsonData1 is a single member value. There is no second list, so the "1" in strList1 is noise. When someone checks whether the error message reports the type of the right thing, those names get in the way.

I plan to rename each local to say what it holds. Where jsonData1 is the value read straight from jsonObject[memberName], in the array, object and generic member helpers, it becomes memberValue. In the string-array helper the array becomes jsonArray, the loop variable becomes arrayElem and the list becomes strList. I am keeping the local tIntermediate in GetExistingMember because it already describes itself. I considered restructuring instead, for example sharing one type-check routine between the array and object helpers, but that would change structure and is more than this needs. A rename keeps the change easy to review.

The main risk is missing an occurrence or renaming the wrong one. In each method the name is used in the read, in the type test, in the GetJsonType() call inside string.Format, and in the return, the cast or the Add. Every one of those has to change together. In GetExistingMember that includes the use inside the catch block, which is easy to overlook. The message strings, the exception types, the passing of the inner exception x, and the pre-sized capacity jsonArray.Count must not change. The new names must not clash with the parameters apiCall, jsonObject and memberName or with anything else in scope. memberValue and jsonArray are new to these methods, so they should not clash.

No callers are affected, because these are all locals and the method signatures stay as they are. Other helpers in this class that I am not touching may still use numbered names. Renaming them would be a reasonable follow-up, but they are outside this change.

Behaviour is unchanged, so any existing tests of these helpers should keep passing as they are. If coverage is thin, a few tests would pin it down. GetRequiredStringArrayMember should return the strings in order, and should throw naming the type of the first non-string element. GetExistingArrayMember and GetExistingObjectMember should throw with the found type when the member has the wrong kind. GetExistingMember should wrap an InvalidCastException whose message includes typeDesc and the actual JSON type. Those tests would catch a rename that accidentally points at the wrong variable.